When a trade modification lands on a part-traded derivative order, the open rest of the order is written again as a new row. If that order's remarks hold an apostrophe, such as "client's hedge", the insert breaks. It should store the remarks unchanged under the next serial number, so that such modifications go through.

The partial-order inserts (InsertIntoDrvOrdPartial, the commodity equivalent, and the DRV_ORDERS insert) build their SQL by joining values from the order's DataTable and several string parameters straight into single-quoted literals. A remark like "client's hedge" ends the literal early, so the statement is malformed and no row is written. The fix is to double quotes before the values reach the string. One part is to escape every cell in ldtIntRespModobj. The other is to escape each text parameter such as lProductID, lCounterB and lOrderSessionType. Moving these methods to parameterised commands would be cleaner, but it means rewriting long concatenations in many places, so escaping at the top of each method keeps the query text unchanged. Numeric columns converted through ConvertToDouble are not affected by the escaping.

The test seeds an order whose ORD_REMARKS holds an apostrophe and runs InsertIntoDrvOrdPartial with serial 4. It then asserts that one row is inserted, that it carries ORD_SERIAL_NO 4, and that the remarks read back exactly, with a single apostrophe rather than a doubled one.